The delivery restriction checking code has picked up clutter that makes it harder to read and review. Reject calls spell out trailing null arguments that add nothing. Some local names say nothing (result2, verify). A null-conditional sits right after an explicit null guard. An `|` is used where a logical `||` is meant. A constructor parameter called geocodeError actually sets AddressNotFoundError. The validator and restriction extensions also fully qualify CheckConditionResult for no reason. I want this code tidied so names and operators say what they mean, with no change in behaviour.

The restriction checker builds a CheckConditionResult in several places. When no suitable delivery terminal is found, it calls CheckConditionResult.Reject with the message, the delivery duration and two literal nulls. The validator's FitToDate does the same in its reject branches and writes the type as Brarovo.Data.CheckConditionResult everywhere. I want all of these to read as a plain Reject(message, duration). That relies on Reject accepting two arguments and treating the missing ones exactly as the explicit nulls are treated now. It is probably declared with optional trailing parameters, but I need to confirm the defaults really are null, or that a two-argument overload does the same thing, before I drop them. Dropping the namespace qualifier also needs a look at the usings, so that the short name CheckConditionResult resolves to the same type in both the validator and the extension class.

Several smaller things in the checker need care. In the branch that collects all restrictions when there are no zone restrictions, or when the order is pickup, the accumulator is called result2. I am renaming it to allRestrictionsResult so the return statement says what it holds. In the method that builds an AssignationRequest, the pattern variable verify is really a DeliveryCheckRestrictionsRequest, so checkRequest fits better. In the method that appends the delivery cost message, request is already checked for null and throws ArgumentNullException, so request?.DeliveryRestrictions becomes request.DeliveryRestrictions. The null-conditional only suggested that request could still be null there, and it cannot.

The condition `!deliveryRestrictions.Restrictions.Any() | connectionError` uses the non-short-circuit operator. Both operands are plain booleans, and connectionError is a local that is computed beforehand, so switching to `||` changes nothing in behaviour. Any() is still evaluated first, and the right operand has no side effects to skip. The point is to state the intent as a logical or, not a bitwise one.

In FindRestrictionItemsByAddressResult, the constructor's third parameter is named geocodeError but is assigned to AddressNotFoundError. That mismatch invites someone to pass a geocoding failure into the wrong flag. I am renaming the parameter to addressNotFoundError. Positional callers are unaffected. Any caller that uses the named argument geocodeError: would stop compiling, so I need to search the project for that before I finish. This does not apply to the renamed locals, since those are private to their methods.

Since nothing here should change observable behaviour, the tests should lock that in rather than test anything new. A reject from the terminal lookup and from FitToDate (the wrong weekday, DefaultFrom/DefaultTo out of range, and an item time out of range) should produce the same message and duration as before, with the same values in the fields that used to receive explicit nulls. The path with no restrictions and the path with a connection error should still produce an allow result, with the CommunicationWithServerLostAttention text only when connectionError is true. Constructing FindRestrictionItemsByAddressResult with the third flag set should set AddressNotFoundError.